When a user presses Record on an episode of a podcast they are not subscribed to, the episode downloads but is never counted as recorded. Only episodes of subscribed podcasts get recorded when their download finishes. That makes the podcast's recorded-episodes count wrong. An episode recorded by hand should be recorded, and counted for its podcast, once its download completes, the same as a subscribed one.

Today AllSubscribedPodcasts.onDownloadFinished looks the finished BroadcastItemState up in episodesByPodcast. That map is only filled for subscribed episodes. A download started from PodcastBusinessLogic.recordItems goes straight to postProcessing.startDownloads, so when it finishes no podcast UID is found and PodcastRecordedEpisodes.addDownloaded is never called. I want recordItems to tell AllSubscribedPodcasts which states it started, along with each row's PodcastUID and EpisodeUID. I'll keep those in a separate map under the same lock, rather than pushing the rows into episodesByPodcast. Adding them there would make them look subscribed and would tie them to unsubscribe handling. When the download finishes I take the entry out of the map and record it under the episode UID the row carries. A state that is both subscribed and recorded by hand would call addDownloaded twice. That probably just re-adds the same episode to a set, which still needs a check. The podcast tab row should also show the count, so I'll add a RecordedCount query and use it where PodcastItem is built.

The test should drive the real path. It calls onRecordItems, then startDownloads on a fake queue, then finishes the download. It should then assert that row.WasRecordedOnce is true and that the count callback reports exactly one episode for "p-hand". It must also reset postProcessing afterwards.